The ToyBox behaviour is hard to read because several locals carry meaningless names: the random multiplier that boosts an animal's run force and animation speed is called num, the AnimalBehaviour fetched on collision is called component, and the two camera edge-scroll ratios are num and num2. Anyone reading or changing this class has to reverse-engineer what each value means. I want these locals to have descriptive names so the intent of each calculation is obvious, with behaviour left exactly as it is today: same ranges, same multipliers, same timers and same camera scroll.

In the touch handler, when the toy is on an animal, a value drawn from Random.Range(1.5f, 2.5f) scales the animal's moveForce into runForce and, times 1.2f, sets the movement track's time scale. In the collision handler, the AnimalBehaviour taken from an object tagged "Animal" is checked with CanUseObject, and if it is Walking it becomes this.animal and gets a 60f cooldown on its coolDownTimer. In the drag update, when the touch is within 128 pixels of either screen edge, a ratio of how far into that band it sits scales camMovement.MovePosition by Time.deltaTime * 16f, with a negative sign on the left edge.

Nothing here is broken; the problem is readability. I'll call the multiplier speedFactor, since it drives both force and animation speed, and the AnimalBehaviour local animal, matching the field it is assigned to. The two edge ratios live in separate branches of an if/else, so both can be edgeFactor without conflict; the num2 suffix only existed to avoid a clash that scoping already prevents. I'm not pulling the 128f band or the 16f speed into constants, because that would go beyond a pure rename.

One subtlety: naming the collision local animal shadows the field this.animal. Inside that block the assignment is written this.animal = animal, so the field still receives the new reference, and every other field access in the method uses an explicit this. prefix. I need to check that no unqualified reference to animal inside that scope was meant for the field; within the block every use refers to the component just fetched, so the meaning holds.

Since only local names change, there is no public surface to update elsewhere. A test, if any, should confirm unchanged behaviour: runForce stays within 1.5 to 2.5 times moveForce with time scale 1.2 times that factor, a walking animal that may use the box gets assigned with a 60-second cooldown, and edge scrolling moves the camera in the same direction and magnitude as before.